When no output port is chosen, opening the DirectMidi output connector hangs forever if no port reports itself as available. Instead, opening should fail with an error shown to the user, and any failed open should leave the port released rather than held.

With PortInfo null, the open routine walks port indices upward from 1, calling COutPort.GetPortInfo on each, until one has DMUS_PC.AVAILABLE in dwFlags. The return value is ignored, so once the index passes the last port, nothing stops the loop. I'll check that return value: a return of 1 means we're past the last port, so I throw an Exception with the message "No available output port." That lets the existing catch show "DirectMidi: …" in a MessageBox and set IsOpened to false, and panel.RefreshControls still runs afterward. I prefer this to adding an arbitrary upper index limit, because the API already signals the end.

The catch currently leaves the port initialized even though the connector counts as closed. So I'll also call COutPort.ReleasePort there. That call now runs on every failure, including failures that happen before the port would otherwise be opened. I still need to confirm that ReleasePort tolerates being called on a port that was never fully set up. A test should show that a system with no available port ends with an error, IsOpened false, and the port released.